The runtime cannot tell launchpad systems apart by their kind. A landscape entry of kind OSS or CP is treated the same as a plain FIORI launchpad, so anything that should behave differently for those kinds cannot. Connection lookup by URL also matches on host and path only and ignores the query, so a page for another client on the same host is taken to belong to an existing connection. We want OSS and CP to stay distinct while still working as launchpads, and URL lookup to prefer the connection whose URL really matches, including its client.

At the moment the system type enum declares OSS and CP as aliases of FIORI. They share one value, so no comparison or switch can see the difference, and anything stored as OSS reads back as FIORI. In the URL helper, FindConnectionByUrl returns the first connection with the same scheme and server whose path the target's path starts with, or any path when ignoreAbsolutePath is set. The query is never compared. That is why a node pointing at the same host with sap-client=300 resolves to the sub-connection that was opened for a different client.

I am giving OSS and CP their own enum values. The cost is that every place that checks for FIORI to mean "a launchpad" now misses them. That probably covers connection activation, FindConnectionByContext, the search providers that offer Enterprise Search, the navigation tree search, and GetNewFioriPageNode, and each of these needs a look. For URLs I am splitting the lookup in two. The first pass looks for a connection with the same full request URL. With ignoreAbsolutePath, it instead matches the same scheme, server and query. If that finds nothing, a second pass falls back to scheme and server alone. I could have kept the path-prefix check and added the query to it, but then a page under another path on the same host would lose its connection. Exact-first with a host fallback keeps that case working and still lets a client-specific connection win when one exists. I am also moving the last-active connection name onto LastUsedConnection, so it stays available after the connection goes offline.

Some edge cases need care. Two services can share a host and differ only in their query, as with FIORI and OSS on one backend. A page with no query on that host then falls to the server-only pass and gets the first match. The new Fiori page node for an OSS system keeps sap-client but drops sap-language. Connections whose URL does not parse are still skipped, and so is a null connection.

The tests should cover the following. In the remote navigation test, a node on the same host but with another client must not resolve to the existing sub-connection. A new test writes a landscape with a FIORI and an OSS service on the test backend's URL, the OSS one carrying sap-client=000 and sap-language=EN. It then checks that the FIORI one comes ONLINE and is found by context for a Web Dynpro page on that host. It also checks that Enterprise Search is offered, that a navigation tree search for "order" finds "Display Sales Order", and that with OSS as the primary, GetNewFioriPageNode yields the URL plus "?sap-client=000". The shared Search helper in SearchTests has to become internal so the new test can use it.